Putting NOT in front of EXISTS, a constant such as TRUE, or a boolean column currently loses the negation. For example, WHERE NOT EXISTS (...) behaves like EXISTS, and DELETE ... WHERE NOT EXISTS can remove the wrong rows. These queries should honour the NOT.

RemoveNots pushes NOT down the tree. It removes each NOT node and passes FlipOperator down, so comparisons and AND/OR get inverted in place by De Morgan. Other unary nodes are replaced by their operand with the flip reset to false. The switch has no default branch, though. A leaf or node with no inverted form, such as a column, a constant, EXISTS or a function, comes back unchanged even when FlipOperator is true. The pending negation is silently dropped, so NOT EXISTS evaluates as EXISTS and NOT F as F.

The fix is a default case. When FlipOperator is set, it wraps Token in a fresh TEDBExprToken of type ttUNARY with toNOT and DataType 4, the same shape as an existing NOT node. When the flag is clear, the token passes through untouched. The function's summary needs a line saying that other operands go under a new NOT node. Callers already use the returned token, so nothing else has to change.

Tests should cover several cases. NOT EXISTS should return all rows when the subquery is empty and none when it is not, and DELETE with NOT EXISTS should affect 0 rows when the subquery matches. NOT TRUE should return nothing. NOT on a boolean column inside an AND should select only the false row.